Several local variables in the EZ-Subtotal code have names that don't say what they hold. The options-loading routine reads every registry setting into a variable called str_disable, even though most of those settings (gridlines, borders, row height) have nothing to do with disabling anything. Other spots use dte for a message-box answer, fm25 for a dialog, and OffMacrox for a macro name. These names mislead anyone reading or changing the code. I'd like clear, descriptive local names, with behaviour left exactly as it is.

The options-loading block reads a run of registry keys through RegistryUtils.ReadRegKey and stores each result in one local, str_disable. The keys are NoCommandBars, DisplayGridlines, PrintGridlines, ColumnBorders, SubtotalStyles, BackgroundColor, BackgroundColor1, SubtotalBold, EditMode and SubRowHeight. After each read it sets the matching check box. The name only fits the first key, NoCommandBars. For the rest it suggests a disable flag that isn't there, and that matters because the tests differ per key. SetAddin is checked only on an exact "0", the plain flags on an exact "1", and the two background color keys on anything other than "0". A reader who expects disable-flag logic could misread those conditions.

The same name turns up in two short handlers that re-read BackgroundColor1 and BackgroundColor to restore Row1Color and TotalColor. Elsewhere, the answer from the "Convert from EZ-Format?" MessageBox is held in dte. SetTotalValue and SetField both call their dialog fm25, even though one is a TotalTypes and the other a Form1. The outline-toggle routine keeps the macro name in OffMacrox, which switches to "EZSubtotalsOn" when the outline level at RowStart+1 is 1. The trailing x there means nothing.

I'll rename only the locals. str_disable becomes setting, dte becomes answer, both fm25 become dialog, and OffMacrox becomes OffMacro. I considered giving each registry read its own well-named variable, such as gridlines or rowHeight. That would change the block's shape from one reused variable into many declarations, and I want this to stay a pure rename. A single neutral name like setting is accurate for every key and keeps the existing comments correct. Changing the comparisons, for example parsing SubRowHeight as a number, would change behaviour. The comments say "1.50" and "2.0" check no box, so that is out of scope.

The renames have to be complete within each scope, or the code won't compile. setting has to replace every read and comparison in the options block, including all five SubRowHeight tests. answer has to reach the ToString comparison against "No". dialog has to cover ShowDialog and Dispose in both methods. OffMacro has to cover the reassignment and the argument to xlApp.Run. Each of these is local to its method, so reusing setting and dialog in separate methods causes no clash. I should still check that no method already declares a local or field with those names, because C# rejects a local that shadows another local in an enclosing scope.

None of the strings change: the registry key names, the message box text, the macro names "EZSubtotalsOff1" and "EZSubtotalsOn", and the comparison literals all stay. Nothing outside this file refers to these locals, so no other file needs editing.

There is no new behaviour to test, so the check is that nothing moved. The build must succeed. The options dialog should still check SetAddin only for "0", the plain flags only for "1", and TotalColor and Row1Color for any value but "0", including a missing one. The row-height boxes should still match exactly. Answering No to the EZ-Format prompt should still return early. The outline toggle should still run EZSubtotalsOn at level 1 and EZSubtotalsOff1 otherwise.